Today, picking a room mode in the quick-mode list jumps straight into a lobby of rooms under a fixed placeholder line label. The seed now has two lines, and the player should first see them and pick one before the chosen line's lobby opens, with the lobby headed by that line's id. Back from the lobby should return through the line list to MainWindow. QuickGame should again start at the line list. The lobby test must follow this flow.

Right now the quick-mode test taps a mode row and waits for LobbyWindow/Create to appear. It then checks that the lobby headline reads TextPool.GetConcept(95), so the headline is a fixed text and not a line. One WindowMgr.GoBack brings it back to MainWindow. After tapping QuickGame, it waits for the lobby again. All of that assumes a room mode goes straight to a single lobby. With several lines in the seed that is no longer true: the player has to choose a line first, and the lobby belongs to that line.

The test therefore becomes: tap the mode, wait for a LineWindow/List/Item(Clone) row, tap it, and then wait for LobbyWindow/Create. The headline should show server.state.lines[0].id, meaning the first row maps to the first line. Going back now takes two GoBack calls, one to leave the lobby and one to leave the line list, before MainWindow's QuickGame label is visible. The retap of QuickGame should wait for the line list and not the lobby.

I tap the bare row name, which finds the first row. The host's new [n] path suffix is only needed where a test picks a different row, as RoomTests does with row 2. RoomBattleTests needs the same extra step into the line list. What this test pins down is that a mode leads to lines, that a line leads to its own lobby, and that going back unwinds both windows before MainWindow is shown.